When one terminal builds its kitchen batch, the final statement clears every expired HOLDTIME in ORDER_D across all terminals. It should touch only this terminal's lines, so other terminals' held orders are not released behind their backs before they have processed them.

The kitchen SQL batch built in sbKitchen first works with rows where OD.POS_ID = @posid and OD.HOLDTIME has passed. It then ends with an UPDATE that sets HOLDTIME to NULL wherever ORDER_D.HOLDTIME < GETDATE(), with no POS_ID condition. The existing comment even says so: it wipes expired holds belonging to every terminal. If another terminal has not yet run its own batch, its expired holds are nulled first. Its preceding query filters on HOLDTIME IS NOT NULL, so it would probably never pick those lines up.

The fix is to add ORDER_D.POS_ID = @posid to that UPDATE and reword the comment. I reuse the @posid parameter the batch already refers to. I don't add a separate parameter. Whether @posid actually receives the right value still needs a look, because the comment that follows warns that AddWithValue is being misused. A test should show that expired holds on a different POS_ID survive this terminal's run.